During calibration runs, the error values computed for a row sometimes come out wrong or land on the wrong row. The calculation reads shared grid values and RunningRow, and the next row can overwrite them first. Each row's error calculation should always use that row's own values.

The polling thread fills the shared fields such as ExpectedValueGrid and the other *Grid fields. It then queues Error_Calculation onto the UI thread with Chennal1grid.Dispatcher.BeginInvoke and carries on right away. It sets SetFlag and CalSuccess and increments CurrentRow, and the next poll overwrites those same fields. The queued call reads them whenever the dispatcher gets to it, so it can see the next row's data or a RunningRow that has already moved on.

The smallest fix is to call Dispatcher.Invoke with the same priority and delegate, so the worker blocks until Error_Calculation finishes. I could instead capture a snapshot of the values and pass it in, but that means changing the delegate signature and the calculation itself. One risk is a deadlock: this method must never run on the UI thread, and the UI thread must not wait on this worker while Invoke is pending. That still needs a check. I also update the comment so it describes the synchronous behaviour. A test should run several rows quickly and confirm each error value matches its own row.